In PlayController, the flag that latches after the first obstacle hit is called collisionEnable. That name reads as "collisions are allowed", which is the opposite of what it does, and it makes the game-over logic confusing to follow. It should get a name that says a hit has already happened. Behaviour stays the same.

PlayController keeps a private bool, collisionEnable. When a collision arrives with an object tagged "Collision", it stores that object in CollisionGameObject. If the flag is still false, it calls OnBlink.Instance.Blink and PlayGUI.Instance.OnGameOver, then sets the flag to true. Blink and game over therefore fire only once per run. The name suggests a switch that enables collision handling, but the flag really records that a hit has already happened. A reader checking !collisionEnable could easily think the logic is inverted.

I'm renaming it to collided rather than inverting its meaning to something like canCollide. Inverting would mean flipping the default and the assignment, which risks a behaviour change for no gain. The explanatory comment needs the new name too. The field is private, so nothing outside this class should break, though I should still search the class for other uses. The same cleanup is going through other files with vague names such as tsl1, en, x and was. A test should confirm that two collisions with "Collision"-tagged objects trigger OnGameOver exactly once.